The SignalR push handlers for the RepairrLight item types (WorkOrder, Contact, ServiceItem) and the ShopMonkey item types (order, customer, vehicle) parse the incoming item id with a named option on DalrevoIdentifier.FromText that no longer matches how that helper is meant to be called. The sibling ShopDb handlers are being brought in line too. These handlers should turn an item id into an identifier the same way everywhere, so that an id that refers to no real record is refused at parsing time instead of queuing a push op for nothing.

Each branch in these two handlers does the same thing. It turns itemId into a DalrevoIdentifier through FromText with the named argument isIdText: false. It then builds either a PushLegacyRepairOrderOp for a single order or a PushMatchingLegacyRepairOrdersOp for a contact, service item, customer or vehicle, and hands it to mainOpLoop.TryEnqueue. Six call sites share that one pattern. The ShopDb handlers in the sibling service call the same helper but pass allowNull: false, so callers currently disagree on which option they name.

I am moving every caller to allowZero: false. That makes the intent explicit: a zero identifier is not a valid target for a push. It also gives all callers one spelling, so the helper's options have a single meaning. Because these are named arguments, the compiler will flag any call that still uses an old name. I am not adding a separate zero check after parsing in each branch. That would duplicate the check in six places here and more in the ShopDb service, while the helper is the one place that already decides what a usable id is. The existing comment about parsing itemId "as an identifier, not as id text" stays, but it probably deserves another look to confirm it still describes the call accurately.

The edge cases live at the boundary. These are an id text that parses to zero, an empty or missing id, and a malformed one. I expect that when parsing fails, the exception surfaces to the SignalR caller and no op is enqueued, as the sibling service's comment describes. Whether FromText still refuses a missing id under the new option needs checking in the helper itself.

The related job code passes the renamed push parameters, statusFilterText and isService, and its doc comment should say isService. A test should send each item type with a valid id and confirm that the matching op is enqueued with the right TargetSystem and key name. It should also send a zero id and confirm that parsing throws and nothing reaches mainOpLoop.